In the exam paper page, the GetPaper Ajax method uses misleading local names. A variable called fileName actually holds the HTML fragment sent back to the client, and a generic flag records whether the uploaded paper exists. This makes the method harder to read and maintain. The names should describe what they hold, and the returned markup and behaviour should stay exactly the same.

GetPaper builds a path under the EP folder from subjectId and examId and checks for the uploaded paper file. It sets a boolean named flag to false when no file is found. Based on that boolean, it builds either a small download/delete table or a "File has not uploaded..." span, stores it in a string named fileName, and returns it. The name fileName is wrong, because the value is never a file name but the markup returned to the caller. The name flag says nothing about what it records. I'll rename them to paperHtml and fileExists. Because both branches of the if/else assign the string before the return, I can drop the empty-string initializer and just declare it. The compiler's definite-assignment check will confirm that no path skips the assignment. This is a rename plus a dropped initializer, so no control flow, paths, or HTML text change. The same pass of naming tidy-ups is probably going through sibling Examinations pages.

A test should confirm the output is unchanged. When a paper file exists, the method should return the download/delete table. When it is absent, it should return the span.